The journal entry screen in N310 no longer builds. The shared enums it uses (detail input style, zoom target type, master type, department management mode, sub-account type) now have different member names, and this file still uses the old ones. The same problem shows up in the A210 journal screen and in other N310 files. The screen should compile against the current enum names and keep its behaviour: blank-row defaults, the zoom dialog's master list, and pasting into sub-account, middle-class and small-class cells.

Today this file uses member names that the shared enums no longer have. The blank-line builder switches on `m_BEInputSlip.Keiri.DetailInputStyle` with the cases `DetailCr`, `BothSide` and `DetailCrDr`. The zoom handler sets `ZoomTargetType.ZoomMaster` and lists the masters `Hojokmk`, `Cyukmk`, `Shokmk`, `BuGroup` and `ExTekiyo`. It gates the department entry on `BuManageMode.Disuse` and checks `HojoType.Hojokmk`. The paste handler compares `DetailLineCellInputStyle` against `BothSide` and `DetailCr`. None of these names resolve anymore, so the file fails to compile. The fix is to move each reference onto the current vocabulary without changing what the code does.

I read each mapping from how the code uses the old member. In the blank-line switch, `DetailCr` copies the debit-side hojo and sho ids as fixed values, so credit is the per-line side, and it becomes `Cr`. `BothSide` does the opposite: it copies the credit ids and leaves debit per line, so it is really the debit-detail style and becomes `Dr`. `DetailCrDr` copies both sides and becomes `Normal`. The paste handler agrees with this reading, since `BothSide` pairs with `DrHojoId` and `DetailCr` with `CrHojoId`. The other N310 file already maps `DebitStyle` to `Dr` and `CreditStyle` to `Cr` in the same comparison, which confirms it. `Disuse` becomes `NotManage`, the same replacement the other files use for `None` and `BuNone`. `BuGroup` becomes `Bu`, `ExTekiyo` becomes `Rem`, `ZoomMaster` becomes `Master`, and `HojoType.Hojokmk` becomes `HojoType.Hojo`.

I am choosing a mechanical rename over adding alias members to the enums or a local translation layer. Aliases would hide the drift and leave two names for one concept. The sibling files are already moving to the new names, so this file should match them.

The weak spot is the master type for middle and small classes. The code adds separate entries for `Hojokmk`, `Cyukmk` and `Shokmk`, and picks between sub-account and middle class through a ternary on `HojoType`. The replacement I have in hand maps all three to `MasterType.Hojo`, and both branches of that ternary then give the same value. Two things follow. The dialog gets three identical new-master entries instead of three distinct ones, and the existing sub-account, middle-class and small-class entries are no longer distinguishable from one another. A210 keeps a separate `MasterType.Ko` for its non-`Hojo` branch. That means I still need to check the current `MasterType` for members that properly represent middle and small classes, rather than assume `Hojo` covers them. If such members exist, they should be used here.

Other files also need updating. A210 needs `Busyo` replaced with `Bu` and its journal classes renamed to `Close1` through `Close3`. The N310 table code needs `DrCrMode.LeftCell`, `RightCell` and `DrMoney` replaced with `Dr` and `Cr`. Anything else that still uses the old names should be found by a full build, not by searching by hand.

Tests should cover the behaviour. For each input style, a new blank row should carry the fixed side's ids and leave the per-line side empty. The sho-column case should additionally copy the hojo id from the other side. Pasting into hojo, middle-class and small-class cells should write to the debit side under `Dr` and the credit side under `Cr`. When the source id is zero, nothing should change. The zoom dialog should include the department entry only when `BuManageMode` is not `NotManage` and the app alias is not "Jiman". It should also list each master kind with a type that lets the dialog tell them apart.